The Telbeto client still exposes player attribute set/get and mail sending, which we no longer want to offer. Drop these operations so the public API only covers what is supported: leaderboards, deleting all attributes, and reading and marking mail.

At present the message types file declares SetAttributesMessage, GetAttributesMessage and SendMailMessage next to the others. The client has matching methods: SetAttributes loops over a dictionary and calls server.SetAttribute with the current player id, GetAttributes wraps server.GetAttributes in a GetAttributesResponse, and SendMail returns a SendMailResponse that carries the new mail id. Once these capabilities go away, every piece that depends on them has to go with them. That means the message classes, the client methods, and the GetAttributesResponse and SendMailResponse types.

I am keeping DeleteAllAttributesMessage, GetMailMessage and MarkMailAsReadMessage because those operations stay. I am removing the feature outright rather than marking it obsolete, so any caller in the project that still uses these types will fail to compile. I probably need to search for remaining references, for example in samples or tests, and fix them. A test should confirm that DeleteAllAttributes, GetMail and MarkMailAsRead still round-trip correctly.